The login table keeps each user's password exactly as typed, so anyone who can read the database sees every password. We want the Clave column to hold only a salted, one-way derived value. Signing in and changing a password must keep working. Every seeded test user (Ana, Beto, Carla, Eva, Dora and UsuarioAdmin) must still be able to sign in with the same password as today. The password-change page must never write the new password in readable form, and the tests should prove that.

The test fixture seeds LoginTabla from a constant SQL string. Each row puts the literal password ('a1', 'b1', 'admin' and so on) straight into Clave. That only works because the login page compares u.Clave to the typed text directly. The login check is moving to ClaveEs, which splits the stored value on ':' and Base64-decodes the first part as the salt. It then recomputes PBKDF2-SHA256 with 10000 iterations and 32 bytes, and compares the result as "salt:hash" in Base64. A plain 'a1' has no colon, so ClaveEs returns false and every seeded user would be locked out. The seed data therefore has to hold values in that same format.

I can't use LoginTabla.Cifrar from the fixture. It draws a random salt, which makes the seed non-repeatable, and the tests probably don't reference that assembly anyway. Instead I'll add a small static Clave helper in the fixture that uses a fixed all-zero 16-byte salt. It derives with Rfc2898DeriveBytes.Pbkdf2 using the same iteration count, algorithm and length. Because ClaveEs reads the salt from the stored value, a zero salt still verifies correctly. The static Pbkdf2 call should give the same bytes as the instance GetBytes(32) that Cifrar uses. To interpolate the helper into the SQL, Datos can no longer be const. It becomes a static readonly interpolated string. That is fine because the helper depends on no other static state. The other seed rows stay unchanged.

On the test side, CambiosLogin currently asserts Dora's Clave equals "d1" after a rejected change. That should become "unchanged from its earlier value". After a successful change, the test should pin down that the stored value doesn't contain "nueva" and matches the 24-character salt, colon, 44-character hash Base64 shape. Signing in again with "nueva" should still work.